Tests that start the village through the test harness currently land in the tutorial, because a fresh device user has not completed it. Most tests want a normal village without tutorial prompts in the way. They should get that by default, and tests that need the tutorial should still be able to ask for it.

Right now StartVillage calls Start, loads the InitialLoading scene, and pumps until the village is shown. Nothing prepares the user first, so the server probably creates one on demand for SystemInfo.deviceUniqueIdentifier with no tutorials done. The game then runs the tutorial flow. That probably interferes with any test that only wants to exercise the village.

I'll give StartVillage an optional tutorial flag that defaults to false. When the flag is off, the harness creates the device's user on Server.World with CreateUser, using language "en", before the scene loads. It then marks every TutorialStep as done by adding Tutorial.ToString(step) to user.Tutorials. TutorialStep.Unknown is skipped because it is not a real step. Going through Enum.GetValues means steps added later are covered without touching the harness. It is worth checking that CreateUser followed by the game's own login doesn't create a second user or overwrite this one. Existing callers of StartVillage keep compiling and now skip the tutorial. Tests should pin down both paths: by default no tutorial UI appears, and with the flag set the first tutorial step is shown.